Some settings don't survive a restart. The two Elravan award template paths (single and team) come back empty. Print margins come back with values in the wrong sides. On Linux, file names that should show just the name show the whole path, because the separator there is "/". Saved Elravan templates and margins should load exactly as they were set, and file names should display correctly on both platforms.

Three separate problems sit in the settings loader and in PathToName. The loader's Select Case looks for the keys "awardasamitemplate" and "awardasamitemplateteam" to fill AwardElravanTemplate and AwardElravanTemplateTeam. The saved keys are probably named after Elravan, so these cases never match and both templates stay unset. I'll rename the cases to "awardelravantemplate" and "awardelravantemplateteam". I still need to check the writer to confirm those are the exact key strings. The printmargin value is four comma-separated numbers passed straight to Margins(left, right, top, bottom). The stored order is probably left, top, right, bottom. If so, the second and third values are swapped, so I'll pass temp(0), temp(2), temp(1), temp(3). This also needs checking against how the margin is saved, so that the round trip is exact.

PathToName takes everything after LastIndexOf("\"). A path from the runtime on Linux contains "/", so the whole path comes back. Using LastIndexOfAny with both '\' and '/' handles both platforms. It also keeps the existing behaviour of returning the whole string when neither separator is present. A Nothing path still throws and returns "" after the optional message box. I'm keeping the hand-rolled approach instead of Path.GetFileName, because on Linux GetFileName would not treat '\' as a separator, and Windows-style paths may still appear in saved settings. Tests should cover both Elravan keys loading, a margin string round-tripping to the right sides, and PathToName with '\', '/', no separator and Nothing.